The log calls in this invoice/creditor code still use old severity names, ErrorLevel.NOTIFY and ErrorLevel.IMPORTANT. These no longer match the consolidated logging levels now used across the packages. The calls should use the unified levels so the code builds and log severities stay consistent.

This file logs two things through Debug.writeLine. One is a failure to resolve a COACode for a creditor, which then falls back to "PC_UNK". The other is a dump of the raw lineItemData before it is split. They use ErrorLevel.NOTIFY and ErrorLevel.IMPORTANT. The logging library's levels have been reworked into a small set: Information, Notice, Warning, Error. Other files are moving their ELTell, production, IMPORTANT and similar names onto that set, and the old names probably no longer exist, so these calls need mapping too.

I'm mapping both calls to ErrorLevel.Notice. The missing COACode is recoverable because of the fallback, so Warning seems too strong. The line-data dump is diagnostic output. The InvoiceLine constructor already sends the same kind of "Data" dump from IMPORTANT to Notice, so matching it keeps both consistent. The messages and control flow stay the same. A build of the project, plus a check that no old level names remain elsewhere, should confirm the change.